The soul burst dialog does not build against the current player-status and special-state definitions. When the player taps the soul burst confirm in either of its two places, it should record on the local player's data that the soul burst selection was made, so later battle steps treat it as chosen. This needs to work in both confirm paths, and the dialog must build again.

In both confirm branches, the dialog starts the tap effect, switches the UI to SOULBURST_DIALOG_OUT and plays SOUL_BURST_B. Between those steps it calls ConnectControl.self.SetSpecailState with ConnectControl.PLAYER_SPECIAL.NEXT_SOULBURST and ConnectControl.PLAYER_BATTLE_STATE.OFFENSE. Elsewhere the code is settling on one side enum, ConnectControl.STATUS with PLAYER and ENEMY, and dropping older spellings such as ME, EMEMY, SELF, P1 and P2. Against that, this call looks wrong twice over. Its first argument should probably say whose data to change, meaning a STATUS value. Its second should be an index into the per-player special-state flags, and BattleData.PCDATA.SPECIALSTATE holds those. So I plan to pass (int)ConnectControl.STATUS.PLAYER and (int)BattleData.PCDATA.SPECIALSTATE.SELECT_WAS, and keep the trailing true.

I could add NEXT_SOULBURST or OFFENSE entries to some enum so the old names build again. That would bring back a parallel naming scheme just as the others are being folded into STATUS and the PCDATA state list, so I prefer to use the existing ones. Both branches need the same edit. The second one is the one without the SwitchSendCor(PON) call. I still need to check how SetSpecailState reads its two ints, whether SELECT_WAS is the right flag for a confirmed soul burst, and who reads that flag later. A test should confirm the soul burst from each branch and assert that only the PLAYER side's SELECT_WAS flag ends up set.